In Luke's dots-and-lines game in chapter 3, a drag that starts on a corner dot and ends off the board should do nothing. The board should stay up, no line should be drawn and it should still be Sam's move. A stray drag like that should never count as a line or disturb the game. The Luke game tests should check this, and they should still cover their scripted outcomes: Luke winning, Sam drawing the last line and losing one square to three, and a minigame win.

A drag from a corner dot toward empty space above the board apparently gets through the game's input handling as a move. I suspect the code that picks the target dot for a drag does not reject a point outside the grid, so a corner dot can end up linked to something that is not its neighbour, or to nothing. I will fix this in the puzzle itself, not in the tests. A drag is a move only when it ends on a dot next to the start; anything else is dropped. The corner is the worst case, because it has the fewest neighbours and the drag leaves the grid straight away.

The fix will probably shift how the game draws on the shared random stream, so the fixed seeds in these tests no longer produce their scripted games. The test where Luke wins and goes to the trap cinematic, and the minigame-win test, both need a new seed. The rules test needs one seed for Luke winning and another for Sam drawing the last line and still losing one square to three. I choose each seed only by the outcome it gives, and I keep the assertions about events, scenes and the minigame end as they are.

The test should wait until the node parent is active, then drag from the first node's position up by 1.8 units in a few steps. After that it checks that the node parent is still active and that the line parent still holds exactly one sprite renderer. Then the normal game plays on. This proves the stray drag neither ends the board nor adds a line, and that the game after it still runs to its usual result.